The "LEVEL n" caption that slides in for the next level is not properly centred. Its horizontal origin is measured from a different string than the one drawn, so the label sits off-centre, and the offset varies with the level number. It should be centred on its position like the other captions.

In the slide-in branch, the code draws "LEVEL " plus (Level + 2) at 1280 + 640 - Lead_Out. The comment says Level + 2 is the next level as a one-based number. The origin's X, though, is half the width of "LEVEL " plus (Level + 1). When the two numbers differ in digit count, for example 9 and 10, the widths differ and the label is shifted. When they match, a proportional font can still give slightly different widths. The fix is to measure the same string that is drawn. I could build the string once in a local variable to stop the two from drifting apart again. Keeping it as one call that only corrects the number is the smallest edit, and it matches the style of the surrounding draw calls.

The Y origin, taken from measuring "0", stays as it is. The draw position is also unchanged. The new play tests cover the next-level slide-in as a behaviour, but they probably don't inspect the drawn text. So the check here is mostly by eye: the label should sit centred on 1920 - Lead_Out.